The V10 API's Gender values are being renamed to the same NotSpecified/Male/Female naming used across the other API versions. The V10 conversion from cash-server gender must keep working and keep returning the right value for each gender, including undefined.

Today the V10 extensions hold a static dictionary, CashServerGenderToApiGender. It maps the cash server's Gender.UNDEFINED, MALE and FEMALE to API members with the same upper-case names. The API Gender enum's members are being renamed, so these references would no longer compile. The mapping also needs a decision on meaning: the cash server's UNDEFINED should come out as the API's "not specified" value. The V10Preview1 and V10Preview2 mappings are being moved to NotSpecified/Male/Female in the same way, so all versions stay consistent.

I only rename the targets and keep every key, so the three cash-server values still map one-to-one. I am not adding a fallback. A value outside the dictionary probably still fails at lookup, as it does now. A test should check that each cash-server gender maps to its expected API value, especially UNDEFINED to NotSpecified. It should also check that every defined cash-server Gender value has an entry.